The client has no way to get the gathering sources, the shop items and the craft recipes from the game server. The replies to those requests are not stored where game code can read them, and nothing tells the game when each list has arrived. The balance data should come from the server and be exposed once it is ready. A test should prove that all three lists come back together and hold the expected content.

Today NetworkController keeps craft state such as CraftItemId and CraftTime, plus workbench flags. It has nowhere to put a list of recipes, sources or shop items, and no ready flags for them. So I am adding CraftRecords with CraftRecordReady, and a Balance region with SourceList/SourceListReady and ShopList/ShopListReady. The reply handlers probably need to fill these in, and that still needs a look. The new test creates a person and sends CmdGetSource, CmdGetShopItem and CmdGetCraftRecord back to back. It waits only on CraftRecordReady, so it has to assert that the other two flags are set as well. It checks that the source list holds a single "Tree" with HP 5 whose files contain one "Wood" item, that WoodPack in the shop has HP 10, and that item 22's recipes use res_id 1 and 4, in that order.

Three replies in quick succession can arrive in one read. The check in ServerConnection treats a readable socket with Available at 0 as a closed connection. Poll can report readable once data lands just after Available was read, so I read Available again and close only if it is still 0. RunUntil is capped at 1000 frames now, and each frame also sleeps, so its real length is unclear. A ten-second Stopwatch limit bounds the wait in time instead of in frames.